The test helper that posts a portal form behind the sign-in does not handle page addresses that carry a query string. It also matches field names as raw regular-expression text. Worst, it never notices when a page sends the person away to access-denied, login or change-password. A test can then pass on a bounced request. The helper should support query-string pages, match fields literally, and fail loudly on such a bounce.

Today the helper collects the page's hidden inputs and maps each requested field to its full control name. It does this with a regex built from the text before '='. It then calls Ready().Run with the whole page string and an empty second argument, which is probably the query string. Two things go wrong. A page like an add-on viewer with "?id=…" gets its query glued onto the path instead of passed separately. A field name containing characters such as '.', '$' or brackets is read as a pattern rather than literal text. I'll split the page at the first '?', passing the part before it as the path and the rest, without the leading '?', as the query. I'll also wrap the field part in Regex.Escape.

The bigger gap is that the helper returns Run's output without checking it. Several new page tests would quietly accept a redirect. I'd rather assert once in the shared helper than in every test. I keep the output in a local and cut it at the first blank line ("\n\n") so only the header block is examined. I then assert with xUnit's DoesNotMatch that no Location header points at AccessDenied, brirariaLogin or changePass. Limiting the check to headers avoids false hits from those words in the page body. This relies on Run's output always having that blank-line separator, which is worth confirming. The file needs a using for Xunit. Tests should show that an allowed post still returns the page, and that a page the person lacks rights to fails inside the helper.